Two spots in this Outlook add-in UI code use throwaway one-letter variable names. One is the dialog opened by Ctrl+N, and the other is the list of recipient tags that is joined into the attention number. This makes the intent harder to read. Give them descriptive names without changing any behaviour.

In the key handler, Ctrl+N builds a PartCreation dialog with CurrentMatterNo set to ContactNo and shows it modally, but the local is called `v`. Further down, the recipients' Tag values are turned into strings and collected in `o`. When that list is empty, attentionNo becomes "0". Otherwise the tags are joined with ';'. The comment above explains the format, yet the name `o` says nothing. I'll rename these locals to `partCreation` and `recipientTags`. This is a pure rename, so the logic, the empty-list check and the join separator stay exactly as they are.

Both variables are local to their blocks, so nothing outside them refers to them and nothing else needs editing. I should still check that the new names don't shadow a field or another local in the same method. There is no behaviour change to test. The existing behaviour worth keeping covered is that an empty recipient list yields "0" and that tags 12 and 15 yield "12;15".